The form-type (correction type) values are spelled differently in each place that uses them, with cryptic names that hide their meaning. They should share one clear set of names everywhere, so the checks, dictionaries, import and export read the same. Behaviour must not change.

In this check, the first switch on fOptRec.CorrType handles PFR_CT_CORRINHIBITED and PFR_CT_CORRALLOWED. For those two it takes the correction period from the options, but only when CorrYear > 0 and CorrMonth is between 1 and 12. Otherwise the document period stays in force. The second switch does nothing for PFR_CT_CORRNOTAPPLICABLE and PFR_CT_CORRPROHIBITED. For the other pair it validates the correction year and month. These names don't say which form types they mean. Other files use unrelated spellings for the same enum, such as Donation, Preliminar, Sabstituting and Initial, so the shared type PfrCorrType reads as a different thing everywhere.

I'm settling on one vocabulary: None, Source, Correcting, Cancelling, Additional, PensionSetting, Especial and OssPayment. The SZV-M export already treats the supplementary and cancelling forms as the ones that carry their own period. So the period-bearing pair here becomes Additional and Cancelling, and the pass-through pair becomes Source and None. The branch logic and the zero-year and zero-month guard stay untouched. Correcting is still unlisted in both switches, so it keeps whatever handling it gets today.

Every dictionary, import and export switch has to be renamed in the same step. The form codes "1", "2" and "3" must still map to the same meanings. Tests should pin down three things. Additional and Cancelling are validated and override the period only for a valid month. Source and None skip the correction checks. Round-tripping codes through import and export stays stable.